On the PR_ITEM form, the View button sits at the far left of the button row and Quick New sits in the middle. Users expect these two buttons grouped with the other action controls toward the right side of the form. The wanted outcome is both buttons repositioned to the right on the same row, keeping their current size and behaviour.

In the designer code, btnView is at (4, 57) and btnNewQuick is at (301, 57). Both are 22 pixels high and share the row at y = 57. btnView is 105 wide and btnNewQuick is 114 wide. The complaint is only about placement, so I change just the Location values and leave Size, Margin, Image and the other appearance settings as they are. I move btnView to (706, 57) and btnNewQuick to (815, 57). That puts Quick New just right of View, starting 109 pixels after View's left edge, which leaves about a 4 pixel gap after View's 105 width.

I am not adding docking or anchoring, which would change how the form behaves on resize. What still needs a look is whether any other control already sits at or near x 706 to 929 on that row and would now overlap. I also need to confirm the form is wide enough that btnNewQuick's right edge, near 929, is not clipped. A visual check of the form at its default size, and ideally at a smaller window size, should confirm both buttons are fully visible and can be clicked.